Saving and loading game data only works on Windows. On macOS or Linux, the save folder, temp config, advice flags, manager, school, tournament and schedule files are not found where expected, or they end up with odd names, so progress and settings are lost. Paths under the streaming assets folder should resolve correctly on every platform the game targets, and existing saves should keep loading on Windows.

Every DAO builds its file paths by joining Application.streamingAssetsPath, a directory such as SAVE_DIR, "Save" or "Tmp", the save slot name and a file name, using backslashes. In AdviceDao, both SaveFlags and LoadFlags build the advice-file path this way. Windows treats a backslash as a separator, but on Unix-like systems it is an ordinary filename character. There, File.Exists returns false, so LoadFlags falls back to setting ConfigData.AdviceFlags to null. Writes go to one flat file whose name contains backslashes, not into the slot directory. The same pattern runs through GameScheduleDao, ConfigDao, TournamentDao, TrainScheduleDao, ManagerDao, SchoolDao and probably other classes, so I am fixing them all together.

Path.Combine would be the textbook choice, but every call site is a plain concatenation. Switching the separator to a forward slash changes each line minimally, and .NET on Windows accepts "/" as well. Existing Windows saves therefore keep resolving to the same files. For verbatim strings like @"\Save\", I only swap the characters. Any project code that still hardcodes "\\" needs a search. A useful test saves and then reloads the advice flags and a manager under a slot name on a non-Windows build. The files should appear inside Save/<slot>/, and LoadFlags should not return early with null.